The app's language handling is not in place before the first Activity attaches, so screens can show a language other than the one the app is set to, and a change of the system language is not picked up. Language setup should happen application-wide, at startup, before any screen appears.

Right now the App class, which derives from the Android application type and has the (IntPtr, JniHandleOwnership) constructor, only overrides OnCreate. That runs after the base context is attached, so the language for the whole process is settled too late. Activities that inherit the app context may come up in the system language rather than the app's language. I want to override AttachBaseContext and pass the incoming context through LanguageUtil.InitAttach before calling base, so the wrapped context carries the app's language. That also registers the system-language-change broadcast before any Activity exists. Doing this per Activity would duplicate the work and still miss the Application context.

InitAttach takes a receiver, so I'll add a small nested LanguageChangeReceiver implementing LanguageUtil.LanguageChangeReceiver. Its OnReceive can stay empty, because the case it covers is the system language matching the app's setting, which needs no action. This needs Android.Content for Context and Intent. I should still check how LanguageUtil behaves when the two languages differ. A test should check that strings resolved through the app context follow the saved app language, including in the first Activity.